The existing transaction test for the connection context only checks writes and commits. Nothing confirms that reading through the context after a commit returns the committed data. This covers both the scalar read and the read that calls back for each row. Coverage is wanted so that a regression in how these reads reach the database is caught.

The test opens a transaction on ctx, writes "valide" into table t, and commits. It then asserts that IsTransaction is false and checks the value through the test's own Sql helper. It never reads through the context itself. So if ctx.SQLReader went to another pool or connection, the test would still pass. My guess is that it would then see stale data or fail once the transaction closes. Testing through ctx directly closes that gap without touching production code.

I'll add two checks right after the commit, before the context starts its next transaction. The first uses the scalar form of SQLReader and expects "valide". The second uses the overload that takes a row callback, reads GetString(0) from r.DataReader into a list, and expects exactly one row with "valide". That pins down both the value and the row count. The existing no_ assertion that follows stays as it is.